On Mono, when a modal dialog in this form family hides itself through its own buttons, for example the Cancel button of the reading-group setup dialog, the forms beneath it stay disabled. Closing a dialog that way should leave the parent usable, as it does on .NET.

Right now, when a modal dialog's own button hides it, the base SetVisibleCore runs with false. On .NET that ends the modal loop cleanly and the owner form comes back. Mono leaves the forms beneath a hidden modal dialog disabled. So in the assign-to dialog, cancelling the reading-group setup leaves the assign-to dialog unusable. I could fix each button handler to set DialogResult, but that depends on every handler in every derived form. Overriding SetVisibleCore once in the base catches every path. When the form is hidden, is Modal, and DialogResult is still None, I set DialogResult to Cancel and do not call the base. Setting the result ends the dialog the same way on both runtimes. Showing, non-modal hiding, and hides that already have a result still go to the base as before.

The test should open the assign-to dialog, check that the grid shows every user, and open the reading-group setup through btnCreateRG. It should cancel that setup, then assert that the assign-to dialog is still Enabled. Finally it presses OK and checks that the assignment comes back. Helpers for answering nested dialogs and finding child controls keep that readable.